When a logged-in user changes their own password in the password dialog and then starts another program logged in, the child program is still handed the old password on its command line. The stored password is updated, but the running session keeps passing the value it had at login, so the child program's authentication no longer matches. Programs started after a password change should receive the new password. A test should cover this, and the existing password-change and shell tests should share their helper steps rather than each carrying its own copy.

Today the password dialog checks the old password, length and repetition, encodes the user data and stores it in the password file, logs that the new password was accepted and closes. The login object keeps the current password in m_sCurPwd, and LAUM_ShellWithUserAuthentication builds the child's command line from the session's user and password. The existing shell test shows that form: usr=fritz,pwd=geheim7,lang=…,mode=view. Nothing in the dialog's apply path tells the login object about the change, so m_sCurPwd keeps the value from login. A child started after a successful change probably gets the stale password.

The cleanest fix is to update the login object's cached password at the point where the new password has actually been stored. I'll add a small Friend method on the login form, PwdChanged, that sets m_sCurPwd, and call it from frmChaPwd right after AccVb_StoreStringIntoFile. Putting the call there and not in the dialog's validation means rejected attempts (wrong old password, too short, mismatch) leave the session unchanged. I could instead make the shell path re-read and decode the password file on every launch. That is heavier, and it ties the launch to the file format. Forcing a re-login would also work but is poor for the user.

For tests, the password-change test currently builds a local lambda that opens f_oChaPwd, invokes OnActivated by reflection because no window manager runs under Xvfb, fills the three text boxes and clicks cbApply while answering message boxes. The shell test writes a child.sh script that echoes its arguments into child.args. I want both steps in a new test that combines them, so I'll move them into TestHost as ChangePwd and ChildArgs. ChildArgs should delete any leftover child.args before launching. Otherwise a file from an earlier run could satisfy the wait condition early and return stale arguments. After ChangePwd the existing tests hide f_oChaPwd themselves, so the helper stays a single apply step that can be called repeatedly.

For the new test, berta logs in with Berta!pw1, changes to Berta#neu22 with an empty message result, and a child started with an empty command line must receive usr=berta,pwd=Berta#neu22,lang=… with nothing appended. That also pins down that an empty sCmdLine adds no trailing separator. The passwords contain ! and #, which exercises the shell script's argument passing with characters that are not plain letters. The expected string assumes the echo output keeps them unchanged, and that needs a look when it runs.

The existing Login assertions after the change (the old password fails, the new one succeeds) stay as they are. They confirm the file update, and the new test confirms the session update. I should still check whether any other path caches the password besides m_sCurPwd, for example the user account object, so that the shell call really reads the field I update.